When I add a zone through the add-zone window, choosing a type from its list, the zone does not reliably appear under that type's branch of the device-management zone tree. The dialog can close without saving because no matching branch is found. Zones added this way should land under the branch for the chosen type, carry the same identifying data as zones already loaded into the tree, and get that type's context menu. Then they behave like any other zone and can be found again by lookups that key on the type.

Right now the window reads the chosen type name from cboType and passes that name straight to GetZoneTreeViewParentByZoneType. That method walks the branches under the second child of MainWindow.tviRoot and compares each branch's Tag element 4. Those branches carry the zone type ID there, not the name; the anti-passback branch, for instance, holds "1". So a name never matches, tviZoneParent comes back null, and the dialog closes without saving. The new zone node's Tag also puts the name in element 4, and GetZoneContextMenu receives the name too, so even a zone that did get placed would disagree with its siblings.

I want to keep the tree's convention of IDs and adapt the window to it, rather than changing the tree to store names. Other code reads Tag[4], and the test comment says ZoneAddZone reads it by name. So I convert the offered name with clsFuncs.GetZoneTypeIDByZoneTypeName before the parent lookup. For the new node's Tag[4] and the context menu I use zoneTypeID, which the method probably already computes for the insert; I should confirm that. I also update the comments about the Tag layout so they say "ID".

GetZoneTypeIDByZoneTypeName changes alongside to accept either a name or an ID. That way a value that is already an ID still resolves. An unknown name yields an empty string, finds no branch, and keeps the existing close-without-saving path. GetZoneContextMenu should be checked to make sure it keys on the ID. A test should pin down that a zone inserted under the ID taken from the branch shows up in the zone list filtered by that type, and can be found by name together with that type ID.